The main application form no longer compiles. It refers to enum members that the library types do not define, namely a BMesh object type and a Position persist type. It should build again and keep its intended behaviour: remember the window's position, and treat mesh files as the Schrauben import category.

The constructor builds a CyPersistFormProps with PersistType.Position. The file-type switch maps CygObjectType.BMesh to the Schrauben IO category. CygObjectType lists NotSpecified, Window, Door, RoofWindow, Part, Material, Mesh, HE and HI, so BMesh is not one of its members, and the case label cannot resolve. For the persist type, I expect the member that means "position only" is PositionOnly. I still need to check that against the CyPersistFormProps definition before relying on it. I pick the closest existing member rather than adding aliases to the library enums, because other enums should not grow just to fit one caller.

The Mesh case must keep the same body, so mesh objects still pick the Schrauben category. Object types that are not listed still fall back to Unspecified. HE and HI are new values. Unless this switch has a case for them, they probably land in that fallback, and that is worth a look. The persist call keeps its other arguments: VirtualScreen bounds, the flag and the "caadOne" key. A test should cover two things. Opening a Mesh-typed file should resolve to the Schrauben category. Closing and reopening the form should restore its position.